Callers pass an object type as a number taken from the Objects enumeration, for example filtering the genealogy list by OBJECT_TYPE set to Objects.TASK. ObjectTypes gives BOM, DOCUMENT, PART and TASK their own fixed numbers, which probably do not match. The two enumerations should agree so these filters find the right rows.

Today ObjectTypes hard-codes BOM as 1, DOCUMENT as 4, PART as 11 and TASK as 13. Objects names the same four concepts, and callers such as a genealogy list request pass (int)CEnumerator.Objects.TASK as the OBJECT_TYPE property. If the two numberings differ, a value that means TASK in one enumeration means something else, or nothing, in the other. I am tying these four members to the Objects values by casting, rather than copying the current numbers in as literals, so the two cannot drift apart again. Members with no Objects counterpart keep their literals.

One edge case needs checking. If an Objects value equals one of the remaining literals, for example 2 or 14, the two ObjectTypes members silently become aliases of each other. I should confirm that none of the new values land on 1 to 15. I also need to look for stored ObjectTypes integers or switch statements that rely on the old numbers. A test should list genealogy levels filtered by Objects.TASK and assert that a copied level appears under its new parent.